Two cat-spawning problems need fixing. When the item in a bowl matches no cat, the bowl's previous spawn record stays in place, so the stale cat data can linger. Also, the cat picked as the hidden cat is never recorded as spawned, so the same cat can be spawned again elsewhere. Both cases should keep spawn tracking accurate.

In the bowl-input path, FindCatByPresentItem returns an empty catID when the placed item maps to no cat, and the method returns at once. Whatever sat in catSpawnData.SpawnedCatBowlData from a previous spawn stays untouched. So a bowl holding an unrelated item probably still looks, to the rest of the system, as if it holds the old cat. I'll clear that record before returning. The clear uses the null-conditional operator, because the collection may not be set up yet. A full reset of catSpawnData looks too broad; only the bowl record is out of date.

In the hide-cat branch, HideCatDataAsset gets a random asset from Utility.GetRandomCatDataAsset, but that cat is never marked as spawned. The spawned check used elsewhere would then let it be placed twice. Calling SetSpawned(catData.HideCatDataAsset.ID, true) right after the assignment fixes this. That call assumes GetRandomCatDataAsset never returns null, which needs a look. Tests should check two things: an item with no matching cat leaves the bowl data empty, and the chosen hide cat then reports as spawned.